The reservation-building code in the business layer refers to payment integration, group reference and guest document settings by value names that do not line up with one another across files. The same payment setting, for example, is compared against two different enum types. Every check should use the single shared set of values, so the project builds against the common definitions and each hotel setting means the same thing everywhere. This matters most for three behaviours that decide what reaches the PMS: whether deposits are sent, whether bookings are grouped, and which guest document is used.

In this file, reservations are assembled for the NH-style request. Deposits and payments are attached only when some entry in GeneralReservationPayments has a PMSPaymentIntegrationType other than None. This happens once per room and once on the general reservation. The comparison uses EPMSPaymentIntegrationType.None. In another file, that same property is compared against EBookingChannelPaymentsIntegrationType, and a third file uses ReservationPayment.EPMSPaymentIntegrationType.NONE. One property cannot honestly be of three types. The shared type is almost certainly EBookingChannelPaymentsIntegrationType, so I align both payment checks here to EBookingChannelPaymentsIntegrationType.None.

The group rule has the same mismatch. This file treats EGroupReferenceIntegration.ReferenceNumber as the mode where the channel group reference alone decides grouping. The individual-reservation path elsewhere keys off GroupReferenceInChannelFile. Both describe one setting: group by the channel's reference. The common enum member for that is AsReservationGroup. Under that mode, InsertAsGroup becomes "1" when ChannelGroupReference is non-empty and "0" otherwise, and GroupExternalReference is copied across. That logic stays as it is. Only the member it tests changes.

For guest documents, this file tests EBookingGuestDocumentIntegrationType.Always, while the conversion code tests DocumentTypeConversion. Both mean "use the guest's own document data," and the canonical value is OnGuest. I change both checks here: the one that overrides DocumentType and DocumentNumber, and the one that sets the Informed flags. Changing only one would let a hotel get the guest's document without the matching informed flags, or the reverse. The hotel's default document type and number still apply first, and guest values only replace them when present.

I am renaming call sites to the existing shared values rather than adding aliases or conversion shims between the old enums. Keeping duplicate enums is what let these names drift apart in the first place. The other business files need the same treatment, for example reservation types moving to New, Modified and Cancelled, and operation types to Cancel. Any stored or configured integer values for these settings probably need a look, to confirm they map to the intended members after the rename.

Tests should pin four behaviours. A reservation whose payments are all None gets no PaymentList, and one with any non-None payment does. A hotel set to AsReservationGroup produces InsertAsGroup "1" with a group reference and "0" without one. A hotel set to OnGuest sends the guest's NHDocumentType and DocumentNumber and marks them informed. Any other document setting falls back to the hotel defaults with the informed flags left false.